Several FTLib members still carry opaque placeholder names, such as the project-wide lock FTProject._f4258_ and the line lookup helper _ff2f_. This makes lock usage and wire lookups hard to follow and to search for. They should get descriptive names across the codebase, with behaviour left exactly as it is.

In this file the component-gathering routine takes lock on FTProject._f4258_ for its whole body. While resolving cable ends, it calls the private static helper _ff2f_(comps, line_id) both for the main wire and for each wire in comp.Cable.wires. That helper walks the component list and returns the matching FTLine, or null if none matches. Neither name says what the thing is. The lock is shared by several files as the project synchronisation object, so I rename the field to SyncRoot at its declaration in FTProject and at every lock site. I rename the helper to FindLineById here. The circuit and project instance methods of the same name are renamed too, so the lookup reads the same everywhere.

This is a rename only. The lock target stays the same static object, and the lookup logic is untouched. The null checks after each lookup stay as they are. Because SyncRoot is a public static field, every lock (FTProject._f4258_) elsewhere must switch in the same step, or the build breaks. Other references probably need a search. No new test is needed beyond the existing suite compiling and passing.